During a boss's entrance, while the portal opens and the boss lands, HUD buttons such as settings still react to taps, so the player can open menus or act mid-cutscene. The HUD should refuse taps until the entrance ends and then respond normally.

The scene builder already puts a full-screen BoxCollider on the input's blockGameplayFullScreen object, but that blocker only covers gameplay. MainGUI.BlockInput is what a boss entrance or a camera tour relies on, and it probably expects a gui.BoxBlocker to exist. Nothing in this scene creates one, so taps during the entrance reach the HUD. My plan is to add a "BoxBlocker" child UIWidget under gui with a large BoxCollider (10000 by 10000 by 1, the same size as the gameplay block) and assign that collider to gui.BoxBlocker. I set its depth to 50 so it sits above the HUD but below the popups, because popups opened during a block must stay usable. I leave the collider to MainGUI, which should enable it only while input is blocked. I still need to check that BlockInput toggles the collider's enabled state and that the popups really sit at a depth above 50.

The test enters the Giant Spider's floor with the tutorials marked as done. It asserts that InputController is disabled and that a tap on btnSettings is refused with the touch landing on MainGUI/BoxBlocker. It then runs the engine until input comes back, asserts the same tap now reaches BoardHud.Press, and checks that no exceptions were logged.